Several test classes, among them the Twitter, rewards and characters-and-settings tests, need a player who starts on the main menu. Today they get one by reaching into the play scene test class for a setup helper that happens to live there. That ties unrelated test classes to another test class's internals, and it hides a piece of shared setup in a place nobody would look for it. The setup for starting on the main menu with a given coin balance should live with the other shared game-driving test helpers, so every test class can use it on an equal footing.

Right now PlaySceneTests owns a public static StartOnTheMainMenu(int coins). It starts the game, waits 6 seconds so the day's mission stops being new, and sets PlayFabServer.Current.Coins. It then saves, restarts and waits 8 seconds. TwitterTests calls it as PlaySceneTests.StartOnTheMainMenu(0) in every scenario that begins on the menu, and so do RewardsTests and CharactersAndSettingsTests. The helper has nothing to do with play-scene assertions. It is general setup in the wrong home, and every other class depends on a test class just to borrow it.

The natural home is the static TestGame class, which already holds Start, Restart, Wait and Show. I move the method there with the same body and doc comment, so behaviour stays identical: the same waits and the same coin handling. I don't leave a forwarding stub in PlaySceneTests. A stub would keep the odd dependency alive and invite new callers to use it. Since it is all test code, updating every call site is cheap. In this file that means six tests that switch from PlaySceneTests.StartOnTheMainMenu to TestGame.StartOnTheMainMenu, all passing 0. PlaySceneTests' own two tests also have to qualify the call now that the method is no longer local. RewardsTests and CharactersAndSettingsTests change the same way, keeping their 0, 120 and 600 coin arguments. That includes the calls inside try blocks guarded by MoPub.FailAds or PlayGamesPlatform.FailSignIn.

No new test is needed. The existing scenarios are the check: if any of them still fails to compile, a caller was missed. If they pass unchanged, the moved helper still lands on the main menu with the requested coins. The closest pin for that is still AfterTheStartThePlaySceneOpensOnTheMainMenu, which asserts the play button and a counter of "0120".